The plate control's rich text box still reaches the shown page through the old page-manager entry point. Pages are now held by the course, which keeps its pages in order and marks the one shown. Typing into a title box should keep the current page's title text in sync through that model. With no page shown, typing should still do nothing to any page. The code should also stop depending on namespaces it no longer needs.

Today RichTextBox_TextChanged returns early when Courseware.Instance.CurrentPage is null. Otherwise it checks that the sender is a RichTextBox and the view model is set. If the PlateControlViewModel's ControlExtendType is Title, it writes the document text into CurrentPage.DesingerCanvas.PlateControlInfo.TitleText, with "\r\n" and tabs stripped. The page model has moved to CourseBoard, held in Course.BoardList, with the shown page as Course.CurrentBoard and marked by HasMark. Both the null guard and the title write have to point at Course.Instance.CurrentBoard.

I am keeping the behaviour the same and only swapping the entry point. CourseBoard still has DesingerCanvas with its odd spelling, so the rest of the member chain stays. The null guard must remain, because text can change before any board is current. The usings for BasicElements.Core and the RobCanvasControls view and view model probably have no remaining uses in this file, so I can drop them. That needs confirming with a build.

A sibling plate-control view makes the same switch through a PageManager alias to reach Course. Other callers of Courseware still need a look. A test should pin down three things. Editing a Title box updates CurrentBoard's TitleText without line breaks or tabs. A non-title box leaves it untouched. No current board means no exception.